The tree-view glyph drawing code calls a helper on JNSFC named just `a`, and that name says nothing about what the call does. It should be renamed so it says it selects the visual-style element. Readers can then follow the drawing logic without looking up what `a` means.

At present, the expand/collapse glyph path calls JNSFC.a with either TreeView.Glyph.Opened or TreeView.Glyph.Closed, depending on `expanded`. If the call returns false, it returns early. Otherwise it draws through JNSFC.cju.DrawBackground. From that use, `a` probably sets the current visual-style element and reports whether it can be rendered. The single-letter name hides this, so I am renaming it to SetElement. This fits the other descriptive renames being made across the grid code, such as JNSDH.AreEqual and xz.StartEdit.

Behaviour must not change. The boolean check and the early return stay exactly as they are, and so does the draw through cju. JNSFC may have other overloads named `a`, so only the overload that takes a VisualStyleElement should be renamed. Every other caller of that overload in the project still needs a look and an update. Tests should confirm that both glyph states still render and that the method still returns early when the element is unavailable.